In the chart rendering code, constant lines and scale break fills are drawn through helpers with unreadable names, rbnxq and rbkby. This makes the rendering path hard to follow and to maintain. These call sites should use clear, descriptive names that match what the rest of the charting code uses.

In the constant-line loop, each visible line with non-negative X and Y axis indices calls rbnxq on m_viewXY. If that returns false, the line is re-parented with SetNewParent. In the scale-break code, a fill rectangle with a positive width goes to rbkby along with m_fill and true. Both names say nothing about what they do. The rbnxq helper is being renamed across the chart code, for series, bar series and high-low series, to AssignHighlightingToProperAxis. So this file needs its call sites updated to match, or it will stop compiling.

The behaviour stays exactly the same. The arguments, the false check that triggers SetNewParent, and the 0 < fillRect.Width guard are all untouched. I'm only renaming here, not restructuring. The declarations elsewhere probably still need a check that every caller was updated. A build across the whole project is the real test. Existing rendering tests should still pass, showing that hidden or negatively indexed lines are still skipped and that zero-width breaks still draw no fill.